The data flow editor's toolbar and connector picker no longer line up with the rest of the component and with the connector types the data flow library now defines. The Run, Stop and port Test buttons are wired to the old handler names. The connector type dropdown still lists old entries such as separate FTP and SFTP, FileSystem, Http, Archive, SignalR and Script. It should offer the current set instead: Database, FTP/SFTP, File, API, Email, Webhook, Kafka, Azure Event Hub and Azure Function. Without this the editor does not build, and users cannot pick the connectors the runtime supports.

The toolbar rendering wires Run to RunCurrentFlow and Stop to StopCurrentFlow. The per-port test button calls TestPort(activePort). The connector selector loops over a fixed array of ConnectorType values: Database, Ftp, Sftp, FileSystem, Http, Email, Archive, SignalR and Script. The comment there says only types in that array can be picked, even if GetConnectorLabel knows others. The component's logic is being moved into separate partial files. Handlers there follow an Async naming style: the mapping panel now calls DiscoverSchemaAsync in place of the old inline DiscoverSourceSchema, and MappingMode.Export has become FormatExport. The ConnectorType enum in QualaRix.DataFlow probably now has a different member set, so the old array no longer matches.

My fix is to point each onclick at the new names and rebuild the array from the current enum. Run goes to ExecuteFlowAsync, Stop to CancelFlowAsync, and the test button to TestPortAsync(activePort). The array becomes Database, FtpSftp, File, Api, Email, Webhook, Kafka, AzureEventHub and AzureFunction. I could keep thin wrappers under the old names, but that would keep two names for the same action across the partials. The array is the only thing that decides what the dropdown offers, so a hand-written list is still right. Looping over every enum value would expose any value that is not meant to be pickable.

I keep the rest of the wiring as it is. Run stays disabled while _activeFlow is null or _isExecuting is set. The test button stays disabled while _testingPortId equals the port's id. Those checks only work if the new handlers set and clear the same fields, and I still need to check that in their bodies. GetConnectorLabel probably needs labels for the new members. Any remaining callers of the old names or the old enum members must be updated too. A saved or imported flow may still hold an old connector type, and how that is shown is worth checking.

Tests should check three things. The connector dropdown renders exactly the nine options in this order. Clicking Run starts execution, and Stop cancels it. Run stays disabled during execution, and the port test button stays disabled while that port is being tested.